When one channel state is merged into another, a presence extension present on both should combine the way it does when the same bytes are read twice: fields of the second presence added to the first. Today the combined presence probably does not match what a second read produces.

The existing test builds `registered` by parsing `data` with a registry that knows `Presence.ChannelState.Presence`. It checks that the extension is present and that the message round-trips to the same bytes. It also checks that `unregistered` keeps the bytes without the extension. Nothing covers merging a parsed message into a builder through `MergeFrom(ChannelState)`. For a message-typed extension the protobuf rule is to merge the two values field by field. I suspect the message-level merge path copies or replaces the extension value instead. Parsing a second occurrence from bytes already merges, so the two paths give different results. I want the fix in the shared extension merge logic, which probably lives in the extension set, not in special handling for this one extension.

The test parses a second state that carries only presence field 4 with value 2. It merges that state into `registered.ToBuilder()` and asserts that the merged presence serializes to the original two presence bytes followed by field 4 = 2. The original fields must survive, and the new field must be appended.